The completion setup dialog has fallen out of step with the current SerialProtocolSuite packet viewer library. It still uses a viewer mode and a binary display type that the library no longer offers under those names. It also still imports the old EVVODEX protocol namespaces. On top of that, the packet viewer configuration it saves can carry stray trailing bytes beyond the real XML. The dialog should build against the current library and show its packet viewer in the same mode as the other exerciser dialogs. Field edits should still read correctly, and the stored configuration should contain only the XML that was actually written.

Right now the dialog builds its `PacketViewer` with `PacketViewerMode.Full`. When a field is edited, it reads the field with `DisplayTypes.eBin` and parses that binary string with `Convert.ToUInt32(val_str, 2)`. The file also imports several `Agilent.EVVODEX` namespaces (Debug, Utility, and the PCIE protocol classes). The packet viewer now lives under `SerialProtocolSuite`, so I want those imports gone. Before dropping them I still need to confirm that nothing left in this file resolves through them; the build will tell me.

For the viewer I switch to the exerciser mode of the library. The request setup dialog is moving from `Fixed` to that same mode, so the exerciser pages end up behaving alike rather than each choosing its own variant. The binary display type becomes `DisplayTypes.Binary`. The existing comment says the value must fit in 32 bits, and the base-2 parse relies on that. The parse only works if the new display type still yields a plain string of 0s and 1s without a prefix or separators. That is probably true, but I want to check it against the library before trusting it.

The saved configuration has a real defect. The code calls `Encoding.ASCII.GetString(ms.GetBuffer())`, and `GetBuffer` returns the whole internal buffer, which is usually larger than the data written to it. The decoded string therefore ends with zero bytes after the XML, and those are stored through `storeAnalyzerConfiguration` for `COMPLETION_PACKETVIEWER`. The comment above the call already warns about this. Calling `ms.ToArray()` would also work, but it copies the data. Passing offset 0 and `(int)ms.Length` keeps the existing call and decodes exactly the written bytes. The same fix is applied to the request dialog's behaviour viewers and to the data class that serialises its document, so all of these stores stay consistent.

A test should save the completion packet viewer settings and confirm two things: the stored string is exactly as long as the stream, and it has no trailing NUL characters. It should then reload the string as XML and check that the result matches what was saved. A second test should edit a field through the viewer and confirm that the value parsed from its binary text matches the field value, including one that uses the full 32 bits. Finally, the dialog should open without errors in the new viewer mode.